Parts of the task code use throwaway or misleading local names. In RandomCargos, `hasExtra` holds an offset of -1 to 1, not a yes/no, and `midium` picks which cargo index gets the small share. `val2` and `val` in the percent helpers say nothing. Rename them so they say what they hold, without changing behaviour, to match the naming cleanup happening across the gate, airplane and control-center scripts.

In RandomCargos, `hasExtra` comes from Random.Range(-1, 1+1), so it is a signed offset added to m_CargoAmountForEachAirplane, not a flag. I'll call it `extraCargo`. The roll `midium`, from Range(0,100), is compared against 50, and the result, or the repair flag, decides whether idx_S/idx_L map to CARGO_S/CARGO_L. `logisticRatio` describes that split better than a misspelled "medium". In GetTaskPersent, `val2` is the completion percentage before flooring, so `percent` fits. In GetTaskPersentString, the temporary `val` adds nothing, so I'll return the formatted string directly. I'm leaving the existing "Persent" method names alone because callers elsewhere use them.

The renames don't touch any comparison, range or format. The 50 threshold, the "{0:000}" format and the early return when m_Currs[i] is 0 all stay the same. Other scripts are getting matching cleanups, such as replacing magic task indices with CS_Task constants like CARGO_S, RECOVER and DEICE, so those constants must remain public. No test should change. At most, a check could confirm the percent string and cargo totals still come out the same.